The code that builds the start-scene menus creates the inventory panel and the shop panel by repeating the same block almost line for line. Each one makes a visible "Weapons" list of 13 gun entries and a hidden "Items" list of 6 item entries. The only differences are the parent panel, whether the entries act as inventory or shop entries, and which text arrays get filled. Any change to how these lists are laid out must be made twice and can drift apart. I want one shared construction for both panels, with the scene they produce left exactly as it is now.

BuildInventory and the shop-building method do the same work. Each calls Node("Weapons", parent) and passes the result to List, then loops i from 0 to 12 calling GunEntry. Next it calls Node("Items", parent, false), passes that to List, and loops i from 0 to 5 calling ItemEntry. The two GameObjects go into weaponPanel and itemPanel on ui.inventory or ui.shop. The differences are the parent transform, the inventory flag (true for the inventory, false for the shop), and the arrays: gunClipTextSelect, gunPowerTextSelect, gunPriceSelect and itemPriceSelect on one side, and gunClipText, gunPowerText, gunPrice and itemPrice on the other.

I'll move that shared part into one static helper. It takes the parent, the inventory flag, ui, shop and the four arrays, and returns both GameObjects as a tuple. Each caller then deconstructs the tuple straight into its panel's weaponPanel and itemPanel fields. The helper only builds hierarchy and fills arrays it is given. So each caller still allocates its own arrays (three of size 13, one of size 6) before the call, and the fields on ui are set to the same instances that get filled.

I considered passing the panel object itself so the helper could assign the fields. But InventoryPanel and ShopPanel are separate types, and I'd need to check whether they share a base type. Returning a tuple avoids that question and keeps the helper free of knowledge about the panel classes. I also considered giving the helper only the flag and having it pick the arrays from ui. That would hide which arrays get written, so I'll pass them explicitly. The characters list in the shop is a separate shape with different arrays, so it stays where it is.

Order and defaults need care. The "Weapons" node is created with the default active state and "Items" with false, so the item list starts hidden in both panels, as it does now. Weapons must be created before Items so sibling order stays the same. In the inventory, the "Back" TextBtn still comes after both lists. In the shop, the "Characters" node still follows them. The arrays are now allocated together before the helper runs, but nothing reads them during construction except the entry builders, so allocating them slightly earlier changes nothing. Both loop bounds stay the same: 13 guns and 6 items.

A test, probably an edit-mode one, should build both panels and check the following. Each panel has a "Weapons" child that is active and an "Items" child that is inactive. The list under Weapons has 13 entries and the one under Items has 6. weaponPanel and itemPanel on ui.inventory and ui.shop point at those nodes. Every slot of all eight text arrays is non-null. The inventory entries get true and the shop entries get false for the inventory flag, which can be confirmed through whatever button behaviour GunEntry wires up.